Every page that needs the signed-in user's id or flags reaches them by casting DataManager.MultiUser to the concrete MultiUser type. This is noisy and brittle: each call site repeats the cast and would throw if MultiUser were ever some other type. Call sites should read MultiUserId directly.

The surveys page fires Get_Generic_Surveys and then, from its callback, Get_Generic_SurveyStatus. Both pass ((MultiUser)this.DataManager.MultiUser).MultiUserId. The same cast shows up all across the shell: resource categories, appraisal assigns, objectives, course reset with ResitAdmin, and news reads and SSO keys. Some nearby comments even explain the cast, which shows the codebase has been living with DataManager.MultiUser typed more loosely than the callers use it. The clean fix is to make that property expose the members callers need, by typing it as MultiUser or as an interface that carries MultiUserId and ResitAdmin. Then every site drops the cast. Adding a typed helper beside the loose property would leave two ways to get at the same thing.

That DataManager declaration still needs checking, and so do the other callers and the code that assigns it. The comments that describe the cast are now stale and should be reworded. Null handling stays as it is: the news page still checks MultiUser == null before using it, and the surveys calls never did. Nothing here needs a behavioural test. Compiling is the real check, plus a quick run of the surveys load to confirm both procedures still receive the same MultiUserId.